The host page that opens the case review search ignores the key it is given. The "search" action always starts the search applet unscoped, so there is no way to open the review search limited to a single case from the host. The tests get around this with their own redirect page and a custom fixture just to reach a case-scoped search. The host should honour a case key for "search", the way "create" already does, so callers and tests can open a case-scoped search directly.

In the host's action switch, "create" already picks between the bare moniker and the moniker plus key based on key.Length. "search" does not: it always returns AppletHost.OpenFromStart(SearchMoniker), so any key passed in is dropped. The tests compensate with a SearchFromCaseOpenPage class that reads ?case=, parses it with int.Parse, and redirects through AppletHost.OpenFromStart with the search applet's full type name. They also need a SearchAndCreateFixture that registers a SearchFromCase.aspx page for it.

I'll give "search" the same empty-versus-non-empty branch that "create" has. An empty key keeps today's unscoped search. A non-empty key goes through IntOrText(key), so a numeric case key probably reaches the applet as an int, as the int.Parse in the test page did, while other values still pass through. That lets me delete the test-only page and its fixture, and point SearchAndCreateTests at the plain PageHostFixture.

The test already checks the unscoped search, including that row "2" is absent. It then checks the scoped search. Instead of fetching /SearchFromCase.aspx?case=4, it now calls m_Host.Open("search", "4", "/Host/Search.aspx?applet=CaseReviewRecordResultSearchApplet_") and expects exactly rows "5" and "6". That pins down two things: the key actually reaches the applet, and the results are filtered to that case. I still need to check that nothing else used the removed redirect page. I also need to confirm that IntOrText turns "4" into an int the search applet accepts.